When a pending invoice is retried after its CEST codes are saved, the invoice is reloaded from the repository. If that reload finds nothing, our invoice reference becomes null, and any later handling of that invoice probably fails. When the reload comes back empty, the invoice we already had should stay in use and processing should carry on normally.

Right now the reload result from repositorioNotaFiscal.GetNotasSolicitarXml is assigned straight back into xml, and only then is it checked for null before calling GeraXmlNotaPendenteXml. When the lookup returns nothing, the retry is skipped, but xml itself has already been overwritten with null. The comment says the steps below continue with the reloaded object, so whatever follows this block in the loop probably reads xml, for example for logging or status updates, and would hit a null reference. It would also lose the invoice data it had before the reload.

I'll put the reload result in a separate local and only replace xml and run the retry when that result is non-null. If the result is null, the original object stays in place. I'll also adjust the comment to say that. The retry's return value is still discarded, and the id and the sale/entry flag are still computed from the original xml, so that behaviour stays the same. A test should stub the repository to return null and check that the retry is not attempted and that later steps still receive the original invoice. A second test should check that a non-null reload replaces it.